The upload size check gives back results under several names that do not agree, such as Denied, NotAllowed, TooBigAndDisallowed, Allowed and AllowedOnSingleCall. Callers compare against names the helper never returns. The size-limit check in particular should report false only when a file is actually too large to upload.

DoesFileSizeFitInNdWebSizeLimit compares the result of CheckUploadAllowedByCabinet against UploadSizeValidationResult.Denied. The helper itself returns NotAllowed, AllowedWithZipIncreaseTo10Gb or Allowed. The upload switch in NdSyncClient matches on AllowedOnSingleCall, AllowedOnMultipleCalls and TooBigAndDisallowed. A push strategy checks against IsAllowed. The names have drifted apart, so it is unclear which comparisons actually hold. I am settling on three outcomes named for what the caller does next: V1Upload, MultipartUpload and TooBig. The "fits" check becomes "not TooBig", which counts both single-call and multipart uploads as fitting.

Every consumer has to move together. That means the helper's returns, both switches in NdSyncClient, and the push strategy, which skips unless the result is V1Upload. Whether multipart should also pass there still needs a look. A test should pin down the three bands. A file over maxSize, or over the 50 GB default when maxSize is null, gives TooBig. A file at or above MultipartUploadMinDocSize in a zip-enabled repository gives MultipartUpload. Otherwise the result is TooBig at 2 GB or more and V1Upload below that. The fit check should be false only for TooBig.